The tree tests keep their own private loop for running game frames until a condition holds. It duplicates the shared test helper for waiting, which only allows a fixed one-minute limit. I want a single shared way to wait on game frames with a caller-chosen time limit. That way all tests wait the same way, and a fix to waiting lands in one place.

The tree tests have a private Wait helper. It runs one frame at a time, with a 1 ms sleep between frames, while the frame count is below seconds / Host.Program.FrameTime and the condition is still false. Two tests call it: one waits up to 15 seconds of game time for a felled tree to vanish, and one waits 0.5 seconds per respawn attempt. The shared Until helper has the same loop, but its limit is hard-coded to 60 / Program.FrameTime. That fixed limit is probably why this file grew its own copy.

Rather than keep two copies or promote Wait, I'll give Until an optional seconds parameter that defaults to 60. Every existing Until caller keeps its one-minute limit unchanged, and here both Wait calls become Until calls with their current limits. The semantics carry over exactly: the frame bound is strict, the condition is checked before each frame, and the asserts after each wait still catch a timeout. Until is internal static and lives in another class, so I still need to check that an unqualified call resolves in this file. The existing tree-removal and respawn tests should pin down that the 15 and 0.5 second limits behave as before.